The boolean that decides the +10 gem bonus after a world-stage quest clear is named `bOrdinary`. Nothing about it is "ordinary": it marks the first time a quest reaches S rank. The misleading name makes the bonus logic hard to read and easy to break, especially since the bonus display elsewhere depends on the same condition. Rename it to say what it means, with no change in behaviour.

In the quest-clear handling, a local flag starts false. It becomes true when the recorded rank is QuestRank.S, in two places: when an existing entry in DicQuestCleared is replaced by this clear's rank, and when the quest key is added to the dictionary for the first time. When the flag is true, Player.Instance.AddGem(10) runs. The comment says the bonus is paid only on the first S for the quest and must match the condition InitResultSuccess uses to show m_widgetResultBonus. The name `bOrdinary` says none of this, so a reader can easily misread which case pays gems.

I'll rename the variable to `bFirstSRank` at its declaration, at both assignments and at the check. Nothing else changes. The conditions and the gem amount stay as they are. This is a pure rename, so it needs no new test. An existing test, if there is one, should still show gems granted only on the first S and not on later S clears. I should also check whether InitResultSuccess uses a similarly vague name that should match this one.